The transformation code that converts information models into column views is hard to follow. Many local variables carry numbered names such as viewNode2, shape2, shape3, input2, elementByName2, join2, statusMessage2 and dictionaryEntry2. These names do not say what the variable holds, and some are reused for unrelated purposes, which makes it easy to misread which shape, element or status a branch is working with. I want these locals renamed to describe their role, such as the shared dimension shape, the measure group input or the temporal element. Behaviour must stay exactly the same.

Several methods here declare a second or third variable of the same type and tell them apart only by a numeric suffix. In the view-node selection loop, viewNode2 is the candidate being checked against the default node. In the shared-dimension block, shape2 and shapeLayoutProperties2 hold the shape and layout for a shared dimension input. In the measure group block, shape3 is the "MEASURE_GROUP" shape and input, input2 and shapeLayoutProperties3 handle its placement. In the join-cleanup code, elementByName, elementByName2 and elementByName3 stand for the left column, the right column, the text-join language column and the temporal columns. elementByName2 even does two different jobs in two separate places. The problem is only readability. Logic that is otherwise easy to follow is hidden behind names that record declaration order rather than meaning.

I will rename each local after what it holds. The candidate becomes candidateNode. The shapes become sharedDimensionShape and measureGroupShape, and the layouts become sharedDimensionLayout and measureGroupLayout. The element lookups become leftElement, rightElement, languageElement and temporalElement. The removed join becomes removedJoin. statusMessage2 becomes joinRemovalStatus, because it holds the result of removeDeletedElementReferences. The map entries become deletedProxyEntry. Where the measure group loop uses an outer "found" variable and an inner loop variable, the outer one becomes measureGroupInput and the inner one simply input. This makes the break-on-first-match pattern read naturally. I am not restructuring anything, for example by pulling the loops into helpers or collapsing the temporal checks. The goal is a change that reviewers can confirm as behaviour-preserving at a glance.

C# scoping rules need care. A local cannot reuse a name that is declared in an enclosing scope. Reusing input for the inner loop variable is only valid if no other input local exists elsewhere in that method's enclosing blocks, and that still needs a look before compiling. deletedProxyEntry and catalogOnly appear in both the if and else arms of the elementDeletedProxies handling. Those are sibling scopes, so the same names are legal there. temporalElement is deliberately one variable. It is declared in the temporal-join check and then reassigned in the nested else branches for the from and to element names, exactly as elementByName2 was. columnName and message already repeat across sibling blocks, so they stay as they are.

The existing comments stay untouched, including the notes that getShape searches the measure group's own layout, that joins are removed before proxies are detached, and that removeDeletedElementReferences returns NONE so the merge check always passes. Renaming statusMessage2 to joinRemovalStatus makes that last comment easier to match to its variable. Any odd behaviour those comments describe is outside the scope of a rename and stays as it is.

No other file needs to change, because only method-local names are affected. The signatures, fields and calls to getShape, getHelper, NLS.bind and the message constants all stay the same.

Since nothing should change behaviourally, existing tests should pass unchanged, and the build is the main check on the scoping concerns. Coverage would still be worth having for several behaviours. The measure group shape coordinates should land on the first default-node input that has a view node. Joins referencing an ElementDeletedProxy on the left, right, language or temporal from/to columns should be removed with the matching message. Catalog-only proxies should be removed from their entity while proxies on other entities stay in place.